When a PT flash lands inside the hydrate region (for example methane and water at 10 and 275 in the test's units), the FLASH tab's hydrate output is not the table the HYDRATES tab shows for the same hydrate. The flash should report the same structure, small and large cage occupancies and hydration number, laid out the same way, so the two tabs agree.

Today the flash calculator declares HydratePropertiesOutput as a generic OutputTable of PhasePropertyRow, keyed by name-with-unit, with nothing visible that fills it. The hydrate calculator builds its own table inline. It has columns for phase and structure, small and large cage occupancy and hydration number, read through Wrapper.GetHydrateProperty for each phase named "Hydrate". I could copy that block into the flash calculator, but then two copies would drift apart. Instead I move the column layout and the filling into a HydratePropertiesTable class in the Hydrate namespace, with a FillHydrates method that takes the phase names in DLL order. Both calculators use it. The flash calls it right after reading its phases. A flash with no hydrate phase then gets an empty table with headers. The header comment of the flash calculator needs updating.

The test should pin four things. First, HaveHydratePhase is set. Second, the phase amounts sum to 1. Third, each component's feed fraction equals the amount-weighted sum of its phase fractions. Fourth, the HYDRATES tab run at the same pressure prints the same table text as the flash.